The web test helper cannot follow an export button. Those buttons post the page's form to another page and get back a file rather than HTML, and the existing send path cannot handle that. Tests need to post the form to a given path, receive the raw bytes, and still update the page HTML whenever the reply is HTML.

The helper already builds requests with PostRequest(fields, path) and sends them through Send, which probably treats the reply as HTML text and refreshes the Html property. That works for postbacks. Export buttons are different: they post the current form to another page, and the reply is often a spreadsheet or other binary file. Reading that as a string would garble it, and storing it in Html would break later page interactions. So I want a separate method that calls m_Client.SendAsync directly. It passes PostRequest an empty field dictionary, so only the form's own values are posted, and it keeps Response. It reads the body as a byte array and returns it. Html is replaced only when the content type's MediaType is "text/html", so an error page still updates it.

One edge case needs a check: ContentType may be null on some replies, and the code would then throw. Tests should cover two things. An export returns non-empty bytes in the expected format and leaves Html unchanged. An HTML reply from the same call updates Html.